The frame analysis gives wrong results in two ways. Trapezoidal loads are not counted together with uniform loads the way the main analysis routine counts them. The joint displacements read back from the LU solver are off by one position. Both problems corrupt displacements and reactions, and both need fixing so that results match the applied loads.

Right now the split routines fill tLoadLst and uLoadLst with separate counts tLn and uLn. Zentarel_PerformAnalysis treats uLoadLst and tLn as the combined uniform-plus-trapezoidal set. This module probably does not, so later steps here likely see only part of the distributed loads. I want the same convention here as in Zentarel_PerformAnalysis. If both kinds are present, I merge them into uLoadLst with MergeTDataList. If only trapezoidal loads exist, I point uLoadLst at tLoadLst. Then I add uLn to tLn. With no distributed loads, nothing is merged and tLn stays zero. I still need to check that every later use of uLoadLst and tLn here expects the combined meaning.

Second, SolveEquationsLU leaves its answers from index 1 of JointDisplVector. The loop copies JointDisplVector(i) for i from 0 to DOF - 1, so every displacement is shifted by one slot. I will read index i + 1, negate it, and then shrink the array to DOF - 1 so it is 0-based like the code after it. A test should check known displacements for a simple beam carrying mixed uniform and trapezoidal loads.